Forwarding a message into a group chat does not work properly. When a text from a one-to-one conversation is forwarded to a group, members such as Bob never receive it as a message of that group. Images, videos, audio and files forwarded to a group are built with no recipient at all. Forwarded content of every kind should reach the chosen group and arrive as an ordinary group message, the same as anything typed straight into that group.

In the forwarding code, the group branch for text builds a Message with a null argument after replyMsgToken and MessageStatus.Sent. It then hands it to ActorSystemRefs.AccountManager as a SendBroadcastMessage carrying friendId. The media branches set the recipient (imgTo, videoTo, audioTo, fileTo) to string.Empty for FriendType.Group. So the stored group message carries no group identity. A copy marked Sent probably never passes through the normal outgoing path, which would persist it, track its status and deliver it to members. That fits a text forwarded from Alice's one-to-one chat never showing up for Bob under the group.

My fix is to treat a forwarded group message like a direct send into the group. For text, I set that null argument to friendId, mark it Unsent, and send it through this view model's own Actor with SendMessage instead of the broadcast route. For the media types, I set the "to" field to friendId as well. I prefer this over patching the broadcast path because it reuses the flow that ordinary group messages already take. I should check that the actor's SendMessage handling picks GroupText and the other group types correctly, and that it moves Unsent to Sent when delivery succeeds.

The test should send a one-to-one text from Alice to Bob, then forward it into the group with ForwardMessage. It should then wait until Bob's database holds a Message whose GroupId is the group and whose text matches. Media forwarding would deserve the same check later.